When a plan child is restored by Undo or Redo and takes the changed child's place, the view it shares with that child gets the right scale back but not the frame. The frame stays wrong until something else refreshes it. Undo/Redo should restore the view's frame along with its scale, so the plan looks as it did.

In UpdateModified the base handling runs, and then, when the event description is ObjectUndoInserted, the child calls OnAppliedData(null). That pushes the child's scale into the shared view. Nothing re-applies the child's extent, though. After an Undo or Redo swaps this child back in, the view keeps whatever frame the replaced child left behind. The doc comment already says the child takes the changed child's place, so it should carry both properties, not only the scale.

The fix is a call to UpdateContent with Corner1 and Corner2 right after OnAppliedData, in the same branch. I pass false for the last argument, which I expect means no new undo record or notification. I still need to check that against UpdateContent's signature. If it did record, an Undo would create another undo step. Other children sharing the view may also need the same treatment, and I need to check that too. A test should change a child's corners and scale, undo it, and then assert that the view's frame and scale both match the restored child. It should also assert that the undo stack depth does not change.